When the height check replays saved frames from a folder (DiagnosticInputFromFiles) and that folder has no Vision384HeightImage.bmp, Run hands a null frame on to the measurement instead of reporting that nothing was measured. Separately, when no Hough line lies more than 30 pixels inside the right border, the right edge quietly falls back to the first line found, which yields a wrong distance. Both cases should give a height result of 0, so a missing or unusable frame never passes for a real measurement.

Run builds frame from either the camera or, in diagnostic mode, from Vision384HeightImage.bmp on disk. If that file is missing, frame stays null, and Run still creates _hD and calls CalcHeight(frame). CalcHeight works on the image directly, so it probably throws on null. I'll keep the _hD assignment first, so getDiagnose() still returns a fresh HeightDiagnose. Then I'll return 0 when frame is null, before CalcHeight is reached. I'll update the comment at the file read to say Run gives 0, and drop the old remark comparing this to SunkenDeck.

In DoHoughLineProcessing the indices start at 0. If no line qualifies as a right edge, indexRightEdge stays 0, and rightEdge becomes the P1.X of whatever line came first. That is a plausible-looking but meaningless number, so CalcHeight computes a distance from it instead of failing. The loop already tracks highestRight, so assigning that value directly fixes this. It is 0 when nothing qualifies, which sends CalcHeight into its existing left == 0 || right == 0 branch: the message box, then a result of 0. I won't change the left edge. Its fallback to the first line stays as it is, and the doc comment and the CalcHeight comment will now spell out the asymmetry. When a right line does qualify, highestRight should equal what HoughLines[indexRightEdge].P1.X gave, but I need to confirm that highestRight is updated together with indexRightEdge.

For the test, the existing camera-path case must still return the expected value with the distance within ±2. I'll add a case that points DiagnosticFileFolder at a new, empty temp folder, with a trailing separator, and asserts Run returns 0. That case returns before CalcHeight, so no message box blocks the test.